In the CCS-UK (TorroVik) module, the agent inventory job builder registration points to the wrong provider class. The module is meant to register the Dormelio inventory job builder provider under the AgentInventory key, and as it stands the module does not build or initialise cleanly. It should register the intended provider so the module loads and works.

The module's initialisation registers several types in m_Container. Under "builder://jobbuilderProvider/AgentInventory" it currently maps Infrastructure.DevForce.Job.IJobBuilderProvider to JobBuilderProvider.CcsukInventoryJobBuilderProvider. The provider meant for that key is JobBuilderProvider.DormelioInventoryJobBuilderProvider, so the registration names the wrong class. This is probably one reason the module fails to build or load, along with the other missing pieces being filled in around it, such as the list converter setup and the report presenter. The simplest fix is to change the type argument and keep the same key. Anything that resolves the provider by "builder://jobbuilderProvider/AgentInventory" still finds it under that name, and the import shipment provider registration next to it stays as it is.

I still need to confirm that DormelioInventoryJobBuilderProvider exists in the JobBuilderProvider namespace and implements IJobBuilderProvider. I also need to check that no remaining code refers to the old name. A module test should initialise TorroVikModule against a container and check that it completes. Ideally it would also resolve the named AgentInventory provider and check that the type returned is the Dormelio one.